The world editor's top bar probably no longer compiles: its save-location and play-test handlers pass named arguments that the layout's location-saving method and the save store's setter do not seem to declare. That breaks the editor scene. Saving a location and starting a play-test should work again, with the same behaviour as before.

Today the save prompt's callback calls WorldEditor.Instance.layout.SaveLocationData with saveTimestamp and isPlayTest. The play-test handler does the same, with isPlayTest true, and also sets "FromSave" through StreamedSaves.Set with a named value argument. The signatures now seem to take temp and toPersistentData, and val for the setter. If so, C# rejects these call sites. The mapping still needs a careful look: the old first flag, a timestamp, becomes temp, and isPlayTest becomes toPersistentData. Keeping both false for a normal save and the second true for the play-test is probably right. Still, I should confirm against the method body that "playTest" really has to land in persistent data for the Game scene to read it.

I could drop the names and pass the values by position, as MainMenuScreen does with Set. Two bare booleans to SaveLocationData would be unreadable, though, so I keep named arguments that match the real parameter names. Any other callers of these methods probably need the same fix. A check should pin down two things: a named save stores the location under the key typed into the prompt, and a play-test leaves "playTestOrigin", "location" and FromSave false in place before "Game" loads.